The test data setup creates a temporary desktop folder and points XDG_DESKTOP_DIR at it, but the folder's path is thrown away. Screen tests that open job forms need to know where the desktop is, so they can check defaults and outputs there.

Today the static constructor of Data calls NewFolder, keeps the result in a local variable, and sets XDG_DESKTOP_DIR to it. Under Mono the desktop folder comes from that variable, so forms that default to the desktop write there. No test can learn that path afterwards, because it exists only inside the constructor. The new screen tests open forms through their buttons and may need to compare or inspect locations relative to the desktop.

I'll lift the folder into a static readonly field, Desktop, set by NewFolder, and have the static constructor set the variable from that field. I need the field initializer to run before the constructor body. C# guarantees that order, so the variable still gets set once, to the same folder. A test should read Data.Desktop and confirm it matches what Environment reports as the desktop under Mono.